In the holidays panel (PanelFeiertage), the toolbar above the holidays grid wraps onto more than one row when the panel is narrow, and the holidays grid then sits partly underneath it. The grid should always start below the toolbar's docked area, however tall it gets, so no rows or headers are hidden.

The top toolbar dock area, _Panel2_Toolbars_Dock_Area_Top, grows when its toolbar wraps. The grid mGridFeiertage probably has a fixed Top or anchoring from the designer that assumes a single toolbar row, so the taller dock overlaps it. Rather than enlarging the fixed offset, which only moves the problem to a narrower width, I want the grid's position to follow the dock area's actual bottom edge. The cleanest way is to let docking handle it, or to reposition the grid whenever the dock area is resized. Which of the two fits depends on how the other controls in that container are laid out, and I still need to check that.

The existing test already shows the form, activates the panel and pumps messages with Application.DoEvents before working with mGridFeiertagsKalender. Right after that point is a good place to assert that the grid's Top is at least the dock area's Bottom, reading both through the Feld helper. Using greater-or-equal keeps the check true at any width, whether the toolbar wraps or not.